The tests end each main window by simply disposing it. That skips the program's own close path, so the forms the main window keeps are left for Mono's finaliser, which lays them out during a later test. Tests should end the window the way the program does, without saving.

Each test's finally block calls form.Dispose() on the Form1 it started. Disposing does not run the window's close handling, and its FormClosed handler is what disposes the child forms the main window keeps. Those forms are left alive until Mono's finaliser reaches them, and by then a later test is running, so they get laid out in the middle of that test. This makes tests depend on one another. The fix is to close the form the way the program does. Closing asks whether to save, so the question has to be answered "No".

I'll add one shared helper, beenden, next to starten in the Programm test helper. It wraps form.Close() in mitantwort with DialogResult.No. Calling Close plus an answer inline in every test would repeat that logic and would be easy to get wrong. Every finally block across the test files switches to the helper, including blocks that also restore the culture or PATH first. New tests should use it too.